When a coin is collected, its UI coin appears near the canvas anchor, not at the spot on screen where the coin was picked up. It should appear at the coin's own screen position, so the collect animation visibly starts from the coin the player just grabbed.

Right now CoinCollected turns the world position into a point with Camera.main.WorldToViewportPoint. That gives values from 0 to 1, and the code writes them into the RectTransform's anchoredPosition. A value of 0 to 1 used as an anchored offset is only a pixel or so away from the anchor. So every UI coin spawns at the anchor, wherever the coin was in the world. Scaling viewport values by the canvas size could work. The simpler fix is WorldToScreenPoint, with the result assigned to transform.position. For a screen-space overlay canvas, world position and screen pixels are the same thing, so anchors, pivot and canvas scaler do not matter here. If the canvas is in camera or world space this would be wrong, so I need to check its render mode.

The Vector3 v and the sound call after placement stay as they are. A test should collect a coin at a known world position. It should then check that the spawned UI coin's transform.position matches Camera.main.WorldToScreenPoint of that position, with a tight tolerance on x and y.